A member who signs up with an email address containing an ampersand never sees the sign-up coupon in Offers. The coupon lookups should treat the full address as the email, whatever characters it holds, so these members get the same welcome coupon as everyone else.

The coupon service builds its query strings by dropping the raw email straight into the URL, as in v2/coupons?email={email}&brand={brand} and its siblings for sign-up coupons and injection. With an address like ann&bo@example.com, the ampersand splits the query, so the server probably sees "ann" as the email and a stray parameter after it. The sign-up coupon check and the Offers lookup then miss the member. The fix is to escape the email with Uri.EscapeDataString at each place it is interpolated. That beats cleaning up addresses at sign-up, because the address really is valid. Every resource that takes email needs the same escaping, including InjectStoreCoupons, which I still need to check.

For the test I drive the phone through Outlet List, the gate, and Sign up. I fill in Ann, Lee, ann&bo@example.com and Secret1, submit, then open Offers. The last screen should show Image welcome15_en.png. That pins down the full round trip with a special character in the address, not just the shape of the URL.